TestVars has a misspelled private field, rpmConsumOffset, that throttles the RPM consumption check. It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly without any change to behaviour.

In the update path, TestVars keeps a private float rpmConsumOffset. Each frame it compares Time.time minus that value against 0.1f, and once more than 0.1 seconds have passed it stores the current Time.time. The name is missing an "e", so anyone searching for "consume" next to idleConsume and consumeRate misses it. The fix is a straight rename to rpmConsumeOffset at the declaration and at the two uses in the if statement, one in its condition and one in its body.

Because the field is private, nothing outside the class can name it. I only need to confirm there are no other references in this class, and possibly none through reflection or serialization. It is not public, and it probably carries no SerializeField attribute, so I don't expect any saved scene data to be keyed on the old name, but that is worth a quick check. The same spelling cleanup is happening elsewhere, for example the actorPostion and eyePostion fields. No test is needed beyond confirming the project compiles and the 0.1f throttle behaves the same as before.